Picking machine types in this control currently offers models from other types. Selecting type "3" also brings in models whose ids look like "13;7", and a model like that, already picked, stays selected when it should not. Picking machine types before the machine-type data has loaded also makes the control fail rather than simply showing no models. The model list and the kept selection should only ever reflect the machine types actually chosen.

When machine types are chosen, the code builds machineTypeListData by looping over allDataMachineTypeList. It keeps a row when its id equals a selected type id or contains that id followed by ";". Then it trims selectedModelList to entries whose id contains the type id followed by ";". The trouble is Contains: "13;7" contains "3;", so type "3" pulls in a model of type 13. The comment says "13" does not match, which is true for that bare id, but it misses the "13;7" case. The ids seem to be the type id first, then ";", so what I really mean is "starts with". The other problem is that allDataMachineTypeList is only filled by InitData's callback after a successful, non-empty response. If a type is chosen before then, the foreach runs over an unset list and probably throws.

I'll switch both tests from Contains to StartsWith(o + ";"). I'll pass StringComparison.Ordinal, because the single-string StartsWith overload is culture-sensitive while Contains compares ordinally. That keeps these plain id comparisons exact. For the early call I'll loop over an empty list when allDataMachineTypeList is null, so no model candidates appear until the data arrives. The exact-equality branch in the first filter stays as it is, and I'll update both comments to match. Tests should select type "3" against "3", "3;7", "13", "13;7" and check that only the first two are offered and that a kept "13;7" is dropped. They should also select types before data loads and expect an empty list and no exception.